The painting script is hard to read in a few places. A local called `poslength` actually holds an index, `bValue` says nothing about what it holds, and the vector parser assigns to a temporary only to return it on the next line. Tidy these spots so the intent is clear to the next reader, without changing how strokes are drawn, replayed or parsed.

This is a readability pass with no intended change in behaviour. When a point is added to the current stroke, `poslength` is set to `positionCount - 1` and used as the index passed to `SetPosition`. The name suggests a length, but the value is the last index, so I'll rename it to `lastIndex`. In the replay path that rebuilds a stroke from stored history, `bValue` holds one position fragment after a leading comma is stripped and a closing parenthesis is appended. I'll call it `cleanPos` so the name says what it holds. The string-to-Vector3 helper builds `result` and returns it straight away, so returning the constructor call directly is simpler.

None of this touches logic. The Length check, the leading-comma strip, the ")" suffix, the InvariantCulture parsing, and the -0.01 forward offset all stay the same. I'm not widening the scope to tidy further. Existing replay behaviour should still hold, so it's worth confirming that a stroke saved and reloaded from history reproduces the same points.